The mini player lacks one dependable way to set up playback. Before a file plays, any previous player needs tearing down, a fresh player needs building, and its video needs to show inside the player's display area with the same inset used when the window is resized. The seek slider should also cover the full length of the media once it opens, so users can scrub through the whole file.

Right now, preparing playback means wiring up several pieces in the right order. I have to release the old player through ClosePlayerWindow, build an HDX4MediaPlayer2Impl, and subscribe player_OnStop. I also have to host a black PictureBox inside a WindowsFormsHost placed in borderPlayerVideoDisplay, then hand the player the picture box's handle. I want all of that in one private helper that miniPlayer_OpenFile and similar entry points can call, so the setup cannot drift between callers. The sizing should match ResizePlayerWindow exactly: width less 12, full height. I also need to hook OnMediaOpened so the slider runs from 0 to the reported length and doesn't keep stale bounds from the previous file.

One edge case is a border that hasn't been laid out yet and reports zero or negative actual size. In that case I skip SetWindowHandle and SetWindowSize instead of passing nonsense dimensions, and I should check that a later resize binds the window.

Callers of the old inline setup probably need switching to this helper, and that still needs a look. A test should check two things. First, opening a second file leaves only one player, with its stop and opened handlers attached once. Second, the slider maximum equals the media length after it opens.